The Kenya transaction dispatch does not compile: its switch refers to KenyaEFDType members that the enum does not define, so the build fails. Each configured Kenya device or service type needs to reach its processing path again, with unrecognised values still rejected.

The switch casts kenyaESDSettings.KenyaConfigurationType to KenyaEFDType and branches on CentralizedAPITSL, PergamonDevice and ETIMS. Those names probably do not match the enum's actual members, which appear to be TSLG03ZFP, PERGAMON and eTIMS, so the file stops the build. The same kind of mismatch shows up elsewhere with DataProvider, where references to SqlClient or MsSql move to SqlServer. The fix is to use the enum's real member names, not to add aliases or rename the enum. The TSLG03ZFP mapping to the centralized-API TSL path is an inference from the name and still needs a check against the enum.

Stored configurations hold an int, so what matters is that each member's numeric value still routes to the same processor. I need to confirm this against the enum definition. The default branch keeps throwing "Invalid Kenya Transaction Type, Please check ESD Configurations." A test should pin that each configured value reaches its processor and that an unknown value gets that message.